The names of some internal outcome values no longer say what they mean. A failed window capture reports "Colorful", a timed-out one "Busy", and the prompter's screen-sharing result uses "Blackout". Anyone reading the logs or the callers has to guess. I want each outcome named for what actually happened, with the same behaviour and the same user-visible messages.

The done-watcher's sight values read like descriptions of the picture, not of the outcome. Colorful is returned when GetWindowRect fails, when the size is absurd, when CreateCompatibleDC fails, and when the print throws. Busy covers both a hung window and a PrintWaitMs timeout. None means the window is actually visible. Hidden is fine in spirit. I am renaming them to Failed, Skipped, Seen and NotShown, and the doc comments on Back and Capture have to follow. In the prompter, the capture outcome Blackout becomes Black. The switch in WinPrompter that builds the "a black box in screen sharing" text has to use the new member, and both branches of its WDA_MONITOR check keep the same strings.

While I'm in WinPrompter, I'm fully qualifying InputElement.PointerMovedEvent as Avalonia.Input.InputElement. That way the handler registration no longer depends on the usings and can't clash with a same-named type, which the renames across files probably make likelier. Every other switch or comparison on these enums, in files I haven't opened yet, still needs a look. Tests should pin that each capture failure path yields Failed, that a timeout yields Skipped, and that the screen-sharing messages are unchanged.